The board ratios, gross profit rate and asset-liability ratio, should be computed entirely in decimal from decimal amounts. Today the code forces a conversion to decimal at the point of division, which means mixed numeric types. That adds clutter and risks precision differences between ERP versions. Results must stay the same: rounded to 4 places, and 0 when the divisor is 0.

Today GrossProfitRate is computed as GrossProfit divided by SaleIncome, and AssetLiabilityRatio as totalLiabilities divided by totalAssets. In both cases the numerator is first cast to decimal, the result is rounded with ToKeepDecimalPlaces(4), and a zero-divisor guard returns 0. The HH variant has the same pattern for debt over asset, with a cast wrapped around the rounded value before ToDecimalIfNull(0m). The casts only make sense if the operands or the rounding result are not already decimal. Since the amounts are meant to be decimal, probably through type changes made elsewhere (the board fields and the total on the balance rows), the casts become redundant and I can simply drop them. I will not add conversions at every call site.

The zero guards have to stay. Decimal division by zero throws, so SaleIncome == 0 and totalAssets == 0 (and asset == 0 in HH) must still short-circuit to 0. I also need to check that ToKeepDecimalPlaces and ToDecimalIfNull have decimal overloads, so that the expressions still compile and return the expected type. A test should pin the documented examples: 400/1000 gives 0.4000, 250/1000 gives 0.2500, 300/1200 gives 0.25. It should also check that a zero divisor yields 0.